The load settings page does nothing at runtime. When it opens, its alarm-action and range combo boxes stay empty and no stored values appear. Closing the page does not save what was entered. Re-enabling the page after a read or write neither refreshes the panels nor reloads or saves the values. The page should behave like the other configuration pages: fill its lists and show the stored settings on open, write them back on close, and refresh or save on re-enable, depending on the read flag.

Frm_Load already has the handler methods I need. Frm_Load_Load fills ComboBox6, ComboBox2, ComboBox4 and the others through AddComboItem. Frm_Load_FormClosing calls WriteValue. Frm_Load_EnabledChanged calls QXShow on Panel2, Panel10 and Panel11, then branches on ReadValueFlag. None of these declares a Handles clause, though, so nothing ever calls them. The form raises Load, FormClosing and EnabledChanged, and no code responds. The fix is to add Handles MyBase.Load, Handles Me.FormClosing and Handles Me.EnabledChanged to the three subs.

I could wire them with AddHandler in the constructor or in InitializeComponent instead. But Frm_Gen, Frm_LA, Frm_DIN16 and Frm_PowerProt have the same missing wiring and get the same Handles fix. Using one idiom across every page keeps them consistent and avoids any risk of attaching a handler twice. Before I rely on Handles Me.FormClosing and Handles Me.EnabledChanged, I still need to confirm the designer partial does not already attach these subs with AddHandler. If it does, every event would fire twice.

Once wired, closing writes values on every close, whatever the close reason. Re-enabling reloads when ReadValueFlag is True and writes back otherwise. Disabling does nothing. A test should open the form and check that the combo boxes are filled and the controls hold the stored values. It should also check that closing the form updates the stored config, and that toggling Enabled with each flag value calls ReadValue or WriteValue exactly once.